The driving tests assume a car in mid-air behaves as if nothing pulled it down or stopped its fall. Now that test levels have ground under the car and fall and landing behaviour are tested for real, two J09_Driving tests need fixing. The nudge test should measure only the lift, and the terminal-speed landing test should still be airborne when it checks terminal velocity.

The nudge test taps Q, steps two frames and expects rb.velocity.y to equal 15 to two decimals. With gravity acting on the rigidbody over those frames, the reading comes out slightly lower, so it no longer shows the lift a nudge gives. I could widen the tolerance or subtract g·dt from the expected value, but either ties the test to the physics step. Setting useGravity to false on the car's rigidbody keeps the 15 meaningful. The once-a-second cadence and the no-lift-for-a-fast-car checks don't depend on gravity, so they stay valid.

The landing test starts the car at 20.3 and forces a velocity of -40 for 0.45 s, which is 18 m. The car also falls a bit while Round runs, and there is probably now real ground near y 0. So it may touch down before terminalVelocity is asserted. Raising the spawn height to 22.6 leaves a margin. The test should still pin terminalVelocity as true in the air, then half the fall damage when it lands on the wheels.